Enchanting an item on the composition screen gives it an extra parameter, but a character's equipment totals ignore that bonus. Power, control, spin, stability and the derived total stay as if the item were never enchanted. Worn enchanted items should count their enchanted value toward the matching parameter.

Today the calculator walks every worn item, the main and the sub items of each slot, and adds two things. The item's main value goes to the parameter its data names as main, and its sub value goes to the sub parameter. An enchant puts a third value on the copy itself rather than on the shared item data. Because of that, the loop never sees it. I add a third Add call that takes the type and value from the item copy, through GetEnchantParamType and GetEnchantParam, instead of from data.

The edge case is an unenchanted copy, whose enchant type is MAIN_PARAMETER.NONE. I need to check that Add quietly ignores NONE, as it probably already does for items whose main or sub type is NONE. I also update the class summary. A test should enchant a worn item and assert that the matching total, and TotalParam, rise by exactly the enchanted value, while an unenchanted item leaves the totals unchanged.